In the test environment, the update check still calls the old, unversioned getVersion endpoint. Every other marker endpoint there already uses the v2 API. The version check should use the v2 endpoint too, so that test builds query the same API generation as the other calls.

In ReceiveMessage, the test-environment branch sets the UrlPath fields. Markjson, AssetDat and arDrawPrize all point under arMarker/v2, but UpdateVersion still points at arMarker/getVersion, with no version segment. That one path is left over, so the version query in test goes to a different API generation than the rest. The fix is to add the v2 segment to that single string. I'm not changing the host or any other field, and I'm not moving the path into a shared base prefix. A prefix would tidy things up, but it would reach well beyond this one inconsistency.

Other environment branches probably set UpdateVersion as well, and they still need a look to decide whether they should match. The existing tests pin the old value, so they have to change with this. The test that asserts UrlPath.UpdateVersion after the environment is set to "test" should expect the v2 URL. The content test that checks which server path is hit when entering AR should expect POST to /ar-api/arMarker/v2/getVersion, and it should still see the returned version logged.